Changing a preset's LayerOrder should move its entry in the layer stack panel to the right spot, but today the entry often lands one place too early when it moves up the list, ending before an item it should follow. The panel also ignores the reversed layer stack option, so with it enabled the order is wrong. Updated entries should always sit in correct order in either direction.

UpdateContent rebuilds the matching item, then loops over layerStackItems. For every item whose preset has a lower LayerOrder it keeps the highest sibling index seen in zeroIndex, and calls SetSiblingIndex(zeroIndex) on the updated item. That only works when the updated item starts above zeroIndex in the hierarchy. Taking it out shifts the later siblings up by one, so inserting at zeroIndex puts it after the target. When it starts below zeroIndex, nothing shifts, and inserting at zeroIndex pushes the target down. The updated item then ends up before the item it should follow. The fix is to compare the item's current sibling index to zeroIndex and use zeroIndex + 1 when it is larger, and zeroIndex otherwise.

The comparison also assumes ascending order. When MapOptions.reverseLayerStack is set, the items that should come before the updated one are those with a higher LayerOrder, so the condition has to flip on that flag. I'm keeping the single pass and the existing zeroIndex logic rather than rebuilding or re-sorting the whole list. Only one item moves, and the rest of the stack is already ordered. The summary and the inline comment need rewording to match. A test should set up several items, change one preset's LayerOrder upward and then downward, with the reverse flag both off and on, and check the final sibling order each time.